The two rake routines in this measurement code (the arc/ellipse rake and the circle rake) use local variable names that say something different from what the variables hold. hv_Interpolation carries the edge selection mode, hv_Negative carries the transition mode even when it is "positive" or "all", hv_RadiusStep is really the radius on which rectangle centers sit, and hv_InnerRadiusCenter / hv_Index2 are the per-rectangle angle. Reading or changing the code is error-prone. The names should match what each variable holds. Behavior and the values passed to MeasurePos must not change.

Right now both rake routines copy hv_Select into a tuple called hv_Interpolation and hv_Transition into one called hv_Negative. Those two are normalized before MeasurePos. Transition becomes "negative", "positive" or "all", and Select becomes "first", "last" or "all". Then they go into MeasurePos as the transition and select arguments. The names are wrong. hv_Negative holds "positive" just as often, and nothing in the routine has to do with interpolation. The geometry has the same problem. hv_RadiusStep is set to (hv_Radius1 + hv_Radius2) / 2.0, which is a fixed radius and not a step. In the first routine, hv_InnerRadiusCenter and in the second, hv_Index2 are both hv_PhiStart + hv_Index * hv_StepPhi. That value is an angle, and it feeds the sin/cos for the rectangle center and is cloned into hv_Phi.

The misleading names are the whole problem. Someone reading the row computation sees "RadiusStep times sin of negative InnerRadiusCenter" and has to work out that it means "center radius times sin of negative center angle". The comments around it already describe centers on the mean of the radii and a negated angle, so the names fight the comments.

I'm going with a pure rename: hv_SelectMode, hv_TransitionMode, hv_CenterRadius and hv_CenterPhi. The same names go in both routines so they read alike. I could drop the local copies and normalize hv_Select and hv_Transition directly, but those are input parameters and the locals get reassigned inside the loop, so I'd be changing structure, not just naming. I also considered folding hv_CenterPhi into hv_Phi, since hv_Phi is just a clone of it. That touches the flow of the generated-style code as well. Better to keep this change mechanical and easy to check by eye.

The risky part is coverage. Each renamed variable shows up in its declaration, its assignment, its uses, and both cleanup blocks: the normal path and the exception path, in both routines. Missing one in a Dispose list would leak an HTuple or fail to compile, and compilation will catch any leftover reference. Argument order to MeasurePos has to stay transition first, then select. Under the old names that was hv_Negative, hv_Interpolation, so the new call must read hv_TransitionMode, hv_SelectMode. The Sin/Cos expressions and the Radius1/Radius2 averaging must keep the same operands. Declaration lines keep their layout, with hv_CenterPhi taking the slot next to hv_Index. That has no effect at runtime.

Alongside this, the line-rake code elsewhere has the same kind of issue. There hv_Transition1 holds the TupleLength of the edge rows, so it becomes hv_EdgeCount throughout, including its dispose sites. That keeps naming consistent across the rake helpers. Any other HDevelop-exported routines in the project probably deserve a look for similar leftovers, but I'm not taking those on here.

For tests, the output has to be identical before and after. I'd run both rakes on a fixed image with several Transition values ("negative", "positive", and something else that falls back to "all") and Select values ("first", "last", and a fallback). Then I'd check that the returned edge rows and columns and the drawn regions match. A run where a rectangle finds no edges should still skip it cleanly, and repeated calls shouldn't grow handle or memory usage. That confirms the dispose lists stayed complete.